When the Tracepoints window is asked to show itself without a specific view, it only keeps the current tool-window selection. Nothing surfaces it to the user, so they can miss that tracepoint data is available. It should be shown without being forced to the front, the same way the Trace Data window should behave. Requests for a particular event should also be able to target a whole tracepoint group, not just a single tracepoint handle.

Right now ShowTracepointsWindowEventArgs passes ToolWindowActivationMode.MaintainSelection to its base whenever requestedView is null, and Explicit otherwise. MaintainSelection leaves the window wherever it already is, which is the wrong behaviour for a "show" request with no specific view. I'm switching the null branch to ToolWindowActivationMode.Implicit so the window appears without stealing focus. The explicit path for a requested view stays as it is, and so does the event-index constructor, which always uses Explicit. ShowTraceDataWindowEventArgs has the same null-view fallback, so I'm changing it the same way and updating its doc comment to say the window is shown without being brought to the front. Otherwise the two windows would drift apart.

Separately, SelectedTracepoint and the optional specificTracepoint parameter move from TracepointHandle to TracepointGroup, so a selection can target a group. Callers that pass a handle need updating, and the consumer that reads SelectedTracepoint probably needs to handle a group instead. Some code under GardaTec.Debugging.Tracing now needs the ToolControls namespace imported. A test should check that a null view gives Implicit, a non-null view gives Explicit, the event constructor still gives Explicit, and a group passed in comes back through SelectedTracepoint.